The landing page view does not create its own view model, so its grid has no formats to show or group. The view should come up with a working landing page view model, so the formats list and the grid's grouping work whenever the page is opened.

Right now the LandingPageView constructor only calls InitializeComponent and then runs its grid setup, which relies on a DataContext that nothing in the constructor provides. I want the view to create its LandingPageViewModel itself. I will use ViewModelSource.Create rather than new, because the view model probably depends on the DevExpress POCO proxy for change notification and commands. I will assign it before InitializeComponent so the XAML bindings, and the grid code that follows, see the view model right away. Declaring the view model in XAML would also work, but the setup code in the constructor needs it in place immediately.

I still need to check how this fits with navigation. It now goes to LandingPageView with an "open" parameter for .lmd files, and that parameter has to reach this view model rather than a second instance. The existing comment about clearing DataContext and disposing also needs another look. The old usings for App, Printer, Request and Settings look unused, and a build will confirm that. A test should check that a new LandingPageView has a LandingPageViewModel as its DataContext, and that the grid groups its formats.